The test host repeats one visibility check in two places: whether an object's position falls inside a camera's viewport. Both the tap-by-name lookup and the collection of visible texts compute the viewport point and compare it against the bounds inline. The two copies should be a single shared check, so they cannot drift apart, without changing which objects count as visible.

Right now, tapping by name walks the objects with that name. For each active one whose layer a camera covers, it converts the object's transform position with WorldToViewportPoint. If x and y both fall within 0 to 1 inclusive, it taps that object. Otherwise it remembers the first match as a fallback. The text gathering does the same conversion for each camera, combined with the cullingMask layer test. The two bound checks are written out character for character, which is exactly how one gets edited and the other forgotten.

I'll pull the conversion and the four comparisons into one small static helper taking the camera and the object. Both sites then call it. In the text loop the call goes after the culling-mask test, so the && now skips the conversion when the mask test fails, where before the conversion ran first for every camera. I'm not folding the layer test into the helper. The tap path gets its camera from CameraFor(go.layer) and never checks a mask, so the helper should be only the viewport test. The bounds stay inclusive on both ends, and z is still ignored, so behaviour is unchanged. A test should confirm that an object exactly on the viewport edge still counts, and that an off-screen duplicate name falls back to the first match.